This file does not compile against the current enum definitions. It still uses old member names: Explicit on DimensionState, NoAction on TaxonomyViewUsageIndicatorAction, and TagUsed and ChildTag on TagUsageIndicator. Those names no longer match the members the rest of the solution uses. DelegateCommand is also ambiguous here, because two imported namespaces both appear to supply it. The file should build again, with every reference pointing at the intended member. Behaviour must stay as it is: the taxonomy tree's usage icons, the hypercube dimension filtering, and the command wiring should all work exactly as before.

Several sibling files refer to these enums by the same canonical names. The converter uses Used, NotUsed and ChildNodeUsed, and the drag-cue code uses NotSet. So the fix here is to rename each stale reference to its matching member, not to reintroduce the old members as aliases. Aliases would leave two spellings for one meaning, and that drift is what broke the build. For DelegateCommand, a using alias that points at Common.ViewModelInfrastructure.DelegateCommand settles the ambiguity once, without fully qualifying every use. The clash is probably with the DelegateCommand from the Telerik namespaces, but I still need to check which type each existing use expects.

The mapping has to keep each meaning intact. In UpdateNodesUsageIndicator, NoAction is the sentinel for "no usage action applies". It starts unset and only Add or Remove replace it. Anything else leaves it set, and the inner overload is skipped. NotSet takes that role directly, and the comparison in the guard has to change with it. In the node update, Add marks a node Used. Remove on a core node sets ChildNodeUsed when any child still satisfies IsTagOrChildNodeUsed(), and NotUsed otherwise. That extension method probably needs checking too, to confirm it recognises the renamed members.

The dimension check worries me most. Explicit becomes ExplicitComplete, so the domain-member collection should still run for the same dimensions. If DimensionState now splits explicit dimensions into several states, this condition could quietly skip some of them. I need to read the enum before settling on that name.

Tests should confirm that the solution builds. Beyond that, they should check three things: Add sets Used; Remove yields ChildNodeUsed or NotUsed depending on descendants; and actions other than Add and Remove never reach the inner update.